When a saved run is loaded, the player's artifacts should come back with the stack counts they had at save time. Today the saved counts (already read per artifact by name) have no way back into the held artifacts. Restored runs should match what was saved.

Game already has ArtifactStacksOf, which turns the player's artifactValues into a name-to-stacks dictionary keyed by ArtifactType.ToString(). There is no inverse, so a load can't put those counts back. I want a small helper that takes the same dictionary shape and, for each held artifact whose type name is a key, writes v.Stacks from it. Matching by the enum's string name keeps it symmetric with how the counts were read.

Artifacts the player doesn't hold are left alone. Giving the player a missing artifact probably belongs to resending the recorded pick through SendArtifactRpc in Upgrades, so this helper only adjusts what exists. A null artifacts list, null stacks, and null entries are skipped, and I return how many were set so the caller can log or check. A test should save stacks, change them, restore, and confirm ArtifactStacksOf matches again, with unheld names ignored. The load path still needs a look to call this after the picks are resent.